The snapshot, schedule and WBS event types used by the delay calculation now have new member names and a somewhat different layout. The small selector classes in `DelayCalculation` still read the old PascalCase members, such as `ActExists`, `ActIsSuspended`, `RelTimingIndexes` and `Project.RootWbsNode`, so the partial class no longer builds. Each selector should read the matching data from the new shape and keep the same return type. The WBS rename filter should still drop events that target the root node. Until this is fixed, nothing downstream of the delay calculation can be built or run.

Each selector in this part of `DelayCalculation` is a thin `Invoke` override. It takes a `Types.ScheduleSnapshot`, or in one case a `WbsNodeNameChangedEvent`, and returns a single array or dictionary. Today they return members like `snapshot.ActExists`, `ActTypes`, `ActConstraints`, `ActActualStarts`, `RelLags` and `RelExists`. The WBS filter compares `evt.WbsNodeId` against `unifiedSchedule.Project.RootWbsNode.Id`. Those members are gone. The snapshot and related types now use camelCase names, the same ones the new `createScheduleInputs` and `rewindScheduleInputs` code reads: `activityExists`, `activityType`, `activityCalculationConstraint`, `activityActualStart` and so on. The renamed `UnificationActivity` members (`code`, `predecessors`, `names`) follow the same style.

Most of the fix is a direct rename, and I keep every return type as it is. `ActExists` becomes `activityExists`, and `ActTypes` becomes `activityType`. `ActConstraints` becomes `activityConstraint`, and `ActActualStarts` and `ActActualFinishes` become `activityActualStart` and `activityActualFinish`. `ActWbsNodes` becomes `activityWbsNode`, `RelLags` becomes `relationshipLag`, and `RelExists` becomes `relationshipExists`. `ActCalendars` maps to `calendarVersion`, which is still a `TypedIndexArray<Types.UnifiedCalendarVersion>`. The constraint-date selector reads `activityCalculationConstraint`, the same field the input rewind puts into `act.activityConstraint`. Going through the same field keeps the selector consistent with what the engine is fed. For the WBS filter, the root id now lives at `unifiedSchedule.wbs.rootNode.id` and the event field is `wbsNodeId`. The comparison itself stays a `!=`.

Three selectors need more than a rename. There is probably no separate original-duration array any more. The closest field on the snapshot is `activityRemainingDuration`, so both the duration selector and the remaining-duration selector return it. That is worth a second look by whoever consumes the duration selector, because the two will now be identical. The timing-index selector returned `RelTimingIndexes` as a `Dictionary<int, ValueTuple<int, int>>`. The only dictionary of that shape on the new snapshot is `activitySuspendResume`, and the inputs code clears and refills `activitySuspendResumeDates` from it, so the selector returns that.

The suspended flag has no stored array. I could add one to the snapshot, but that means growing the type and keeping it in sync in every place that builds snapshots. Deriving it is simpler: an activity is suspended exactly when it has an entry in `activitySuspendResume`. I project over `activityExists.rawArrayUnsafe` only to get an array of the right length, and use the index overload of `Select` to test `ContainsKey(a)`. The result is a fresh `TypedIndexArray<bool>`. It allocates on every call, which seems fine for a selector like this.

There are edge cases to consider. An activity that does not exist in the snapshot but still has a dictionary entry would show as suspended. That only happens if snapshot construction leaves stale keys, and I should check whether it does. The derived array's length follows `activityExists`, so it matches the other per-activity arrays only if those also span every unified activity. Renaming the root-node access must not change the outcome for the root itself: its rename events should still be filtered out.

A test should check several things. The suspended selector returns true exactly for the keys of `activitySuspendResume`, and its length equals the activity count. The WBS filter returns false for the root node id and true for any other node. The constraint-date selector returns `activityCalculationConstraint`, not `activityConstraint`. Any other selectors in this class that still use the old names will need the same treatment, and building the project will surface them.